In the command handler that saves installment percentages, the local holding each slot's requested percentage is called `_porc`. That underscore form reads like a private field, and the name is cryptic. The local should get a clear, conventional name so the loop is easier to read and maintain. Behaviour must not change.

Inside the loop over installment slots, the handler reads `porcentagemRequest` with `TryGetValue` into an inline `out decimal? _porc`. It then checks `_porc > 0`. If that holds, it either builds a new row with `Porcentagem = (decimal)_porc` and adds it to `_context`, or it updates `existente.Porcentagem` the same way. The leading underscore is the convention this file uses for fields like `_context`, so a local named that way misleads the reader. "porc" is also a needless abbreviation. I'll rename it to `porcentagem`, matching the entity property it feeds.

This is purely a rename. The nullable comparison, the cast and the existing comment about null or non-positive values all stay as they are. The new name has to be used at every reference inside the loop, and I need to confirm that no other local or parameter named `porcentagem` is in scope there. Otherwise the compiler rejects the out declaration. No test changes are needed. The existing tests for creating and updating rows by slot should pass untouched.